Grim's fourth skill applies a damage-over-time debuff whose damage scales with the wrong ability power. Bonus AP from items or buffs appears not to count, so building AP on Grim does nothing for this DoT. The DoT should scale with his current, effective AP at hit time.

When skill 4's projectile hits, Grim calls unit.MakeDebuff with UDB_DOT_GRIM. The damage is projectileDamage[arraySkillStatus[3].level-1] (40, 80 or 120) plus 0.5f*AP. AP is probably the unmodified base stat. curAP is probably the value that already includes items and buffs, and that is the one the other AP-scaling paths should use. The comment says the AP is read at hit time, and that still holds, because the value is computed when MakeDebuff runs on hit and then stored in the debuff. So the fix is to swap AP for curAP in that one expression. I considered reading AP inside the DoT tick instead, but that would change the per-hit snapshot behaviour the comment describes.

The other skills in this class should probably also be checked for bare AP uses. A test should give Grim bonus AP and hit a target with skill 4 at level 1. The debuff's damage parameter should then equal 40 plus half the boosted curAP, not half the base AP.